In the drag-and-spawn gameplay controller, several locals and parameters use the `m_` prefix that the code base reserves for member fields. One local holding a per-frame movement delta is called `curMousePos`, as if it were a position. Readers can't tell at a glance whether a name refers to object state or to something scoped to the method, and a misread could lead someone to edit the wrong thing. I'd like these names to follow the convention and describe what they hold, with gameplay behaving exactly as it does now. The sibling controllers and the game UI controller have the same problem.

In the drag branch of the update loop, the controller computes the world-space mouse position minus `m_mousePos`. That is the previous frame's cursor position, so the value is a movement delta. The code adds it to the dragged piece's position, refreshes `m_mousePos`, and passes the delta to `CastBoundray`. The local holding that delta is named `curMousePos`, which reads as a position. `CastBoundray`'s own parameter is already called `addmoveV3`, so the better name is already in the file. I'll rename the local to `addMoveV3` so the caller and callee agree.

Inside `CastBoundray`, the singleton from `UI_ControllerGame.Instence` is held in a local named `m_ui_controlGame`. Two other names use the same prefix: the parameter of `caculateSketchId`, `m_pictureIdList`, and the parameter of `loadCurrentLvelData`, `m_level_DataPro`. None of these is a field, but the prefix makes each one look like object state. Someone skimming `loadCurrentLvelData` could take `m_level_DataPro` for a stored copy of the level data, which is misleading. In that method `m_currentLevelSketchIdList` is deliberately aliased to the incoming list rather than copied. I'll use `uiControlGame`, `pictureIdList` and `levelDataPro`.

The alternative would be to leave the names and add comments explaining them. That keeps the trap in place and puts the fix somewhere people don't look. Promoting the singleton lookup to a real field would also remove the awkward local, but it changes lifetime and initialisation order, which a rename shouldn't touch. A pure rename keeps every expression identical, so the clamp arithmetic against the extents of `m_slfeSpriteRenderer.bounds` and the random-index logic in `caculateSketchId` stay exactly as they are.

The main risk is `caculateSketchId`. When `haveNum >= 2`, it calls itself, and that call passes the parameter along. Every use of the old name inside the method has to change, including the `Contains` check and the recursive call. If the class also has a member called `m_pictureIdList`, a missed occurrence would still compile and silently bind to the field, changing which ids are excluded. I need to check every occurrence by hand rather than trusting the compiler. The same concern applies in `CastBoundray`: the old local name has to disappear completely.

The same parameter rename belongs in `loadCurrentLvelData` on `PlayCtrl` and `playCtrlMove`. In `PlayCtrl` that includes its XML `param` doc tag, and the helper there probably deserves the same treatment for `m_currentItem`. In `UI_ControllerGame`, the vague locals `oa`, `coun` and `old` should become names that say what they hold: the fill fraction, the stored best score, and the timer value after the bonus. Renaming a C# parameter doesn't affect positional callers. It does break any caller that passes it as a named argument or reaches it through reflection, so I still need to search the project for `m_level_DataPro:` and similar usages.

There is no behaviour to add, so a test should pin down that nothing moved. The project should compile cleanly. Dragging a piece past each of the four edges should still clamp it to the edge minus or plus its sprite extents, with z set to 0. Loading a level should still copy the picture ids and share the sketch-id list. For a fixed random seed, `caculateSketchId` should return the same index it does today.